Several source comments still begin with tracker references such as "ALM 237191" or "ALM #242432". These numbers mean nothing to readers and make comments noisy. Strip the tracker prefixes and keep the explanatory text. Code behaviour must not change.

In the combo box setup, two comments carry tracker prefixes. One is "ALM 237191:" on the AutoSize line. The other is "//ALM #242432 //" ahead of the note about disabling PerformColumnsAutoResizeOnDropDown. The explanations behind them still matter: the control should scale with high dpi, and auto-resize can freeze the UI when there are many DocumentTypeGroups. So I keep each sentence and drop only the reference. For the second comment I also normalise the doubled slashes into a single ordinary comment. I could delete the comments entirely, but the freeze note explains a non-obvious false setting that someone might otherwise flip back.

The same cleanup is happening in other files, with TFS, ISSUE and "#nnnn" references, so I keep the wording consistent: reference removed, text untouched. Only comment text changes here. AutoSize, Margin, Dock and the scaled sizes stay exactly as they are, so no behaviour changes and no new test is needed. A build is the only check.